When the game is restarted while the camera is still flying back along its recorded path, the old flight is not cleanly replaced. Temporary path splines pile up in the scene and outlive the run. A restart should replace the running flight, and the game start should end it without leaving anything behind.

Today `ReturnToCheckpoint` and `OnGameStart` call `StopCoroutine("Traverse")`. `Traverse` is started by passing an enumerator, so stopping it by string name probably does nothing, and a second restart launches a second traversal beside the first. `Traverse` also creates its `CurvySpline` as a local and only destroys it after a normal finish. Any interrupted run, or an early exit on an invalid index, leaves that spline object in the scene.

I will keep the spline in a field and add one stop routine for both callers. It stops the coroutines, clears `isTraversing` and destroys the current spline. `StopAllCoroutines` is simpler than tracking a `Coroutine` handle, but I still need to check that this component runs no other coroutines. The test scene also needs a `PathRecorder` on the runner camera. The test should count splines in objects2. After a restart there should be one extra. After a second restart mid-flight there should still be only one. Once the state is `Started`, the count should be back to the level's own count. That check needs one more step, because `Destroy` is deferred. The test should also assert that no errors were logged.